Tapping the hint button again while a hint animation is still playing charges coins for another letter, but that letter can be lost. A tap during the animation should be ignored so players never pay for a hint they do not get.

Today HintButtonClick only checks ClueHandler.Instance.AllLettersOfClueShown() before calling PurchaseHint and starting the animation. Nothing stops a second tap while the first animation runs, so the purchase goes through and the animation is probably restarted or overlapped, dropping the paid letter. The routine is probably held in m_animRoutine, but nothing clears it when the animation finishes. I will gate the click on m_animRoutine == null and set it to null at the end of the coroutine, after the expand animation is played. I prefer this to disabling the button because the reference already exists and the rule stays in one place.

There is an edge case. Unity stops coroutines when the component's GameObject is deactivated, so the end of the routine never runs. Without a fix, m_animRoutine would stay set and the button would be locked forever. So OnDisable also clears it. A test should check that a rapid double tap charges and reveals only once. It should also check that the hint works again after the animation ends and after the manager is disabled mid-animation and re-enabled.